The shared maximized flag sometimes goes out of step with the window. This happens when a form is maximized or restored by double-clicking the title bar. Windows then sends the system command with extra low bits set, and the check misses it. Every form should record maximize and restore however the user triggers them. That way forms opened later appear in the state the user chose.

In the WM_SYSCOMMAND handler I compare WParam for exact equality with 0xF030 (SC_MAXIMIZE) and 0xF120 (SC_RESTORE). When either matches, FrmMain.pbIsMaximized is reset to false and then set to true for maximize. Windows uses the low four bits of the command value internally. A title-bar double-click or a system-menu choice can therefore arrive as something like 0xF032 or 0xF122, and the exact comparison lets it through unrecorded. The usual fix is to mask with 0xFFF0 before comparing. I'll apply the mask in both places: in the bIsMaximixedOrRestored test and in the inner maximize test.

Minimize, and any command that is neither maximize nor restore, still leaves the flag alone. The same handler is copied across many forms, and some copies compare IntPtr values or use long casts. Each copy needs the identical mask so the forms stay consistent. A test should send 0xF032 and 0xF122 and check that the flag flips true and false.